The FPS counter and the dialogue text code still call Boo and UnityScript runtime helpers for plain string joins and array lengths. We want these scripts to rely on standard C# only, with the on-screen text staying exactly the same, so the project stops depending on those runtime libraries.

Today the FPS script builds its label with RuntimeServices.op_Addition(string.Empty, …), which only prepends an empty string to the "f2"-formatted average. It also casts updateInterval and frames to float where the language already does that conversion. accum is a float and frames is reset to the int 0, so accum / frames already divides as floats. Assigning updateInterval to timeleft needs no cast either. I am using the formatted ToString result directly and dropping the casts, not swapping in another string helper, because a runtime helper is exactly the dependency we want gone.

GUIManager has the same cleanup: its joins become the plain + operator, and Extensions.get_length becomes dialogueFormat.Length. Other scripts probably still use these helpers and need a look. A test should check that the label shows the system language until the first interval ends. It should then show the average with two decimals, such as 60.00 for 60-per-frame readings.